The hero upgrade window's code is hard to read because its local variables have meaningless names such as num, num2, modelData2 and param2. The method that works out the upgraded hero level, and the ad-show callback for the free upgrade, are the worst places for this. Anyone maintaining the level cap logic or the analytics fields has to trace every use to learn what each value means. I want these locals to have names that say what they hold, with no change at all to behaviour, the reported analytics fields or what the window displays.

The window does two things here that I care about. In the rewarded-video callback it builds a JsonValue with level, ad type, position and reason fields and sends it as "gt_ad_show". It then sets _currTempLvl from _currTempNewLvl and closes. In the level setup it takes _lvl and adds a fixed 3. It caps the result first at GameDataManager.PlayerMaxModelId and then at the count of RefModelList's refList. It stores the result in _currTempNewLvl, looks up the ModelData for that id, and fills in the second icon, name and level text. The logic is fine. The trouble is that num, num2, modelData2 and param2 tell a reader nothing, and the existing comment has to explain what num2 is.

This should be a pure rename. In the callback, param2 becomes showParam, which sets it apart from the click payload param sent just before it. In the setup, num becomes maxRaise, since it is the most the level can go up. num2 becomes newLvl, to match _currTempNewLvl, and modelData2 becomes newModelData, to match the "_2" slots it fills. I could turn 3 into a class constant or pull the capping into a helper. But that changes the shape of the class, and this task is only about readability inside the methods, so I keep the structure as it is.

The risks are about keeping behaviour the same. The renamed locals have to keep every use, including the "lv." + newLvl text and the GetDataByID argument. The two caps must stay in the same order with the same strict greater-than comparisons, so the comment's examples still hold: _lvl 4 with max id 6 gives 6, and _lvl 2 with max id 9 gives 5. The new names must not clash with other names where they are used. The callback is an anonymous delegate that can see outer locals, so showParam must not shadow param or anything else in the method. The upper part of the setup method probably has a modelData local for the first hero, and newModelData avoids any clash with it. The JSON keys and values, including the Chinese strings, must stay exactly as they are, so the server analytics see the same events.

Nothing outside these locals needs to change. The fields _currTempOldLvl, _currTempNewLvl and _currTempLvl keep their names, and so do the mono bindings. The comment about capping still fits the new names.

For testing there is little to add beyond a compile and a quick check. Opening the upgrade window at a few levels should give the same target levels as before, both near PlayerMaxModelId and near the list count. Watching the free-upgrade ad flow should show the same "gt_ad_show" payload and the same level applied on close. If a unit test exists around the target-level calculation, it should pin the two comment examples and the case where refList.Count is smaller than PlayerMaxModelId.